In the printed test report, long texts in a table row run past their column into the next column, or past the right margin in the last column. The print becomes unreadable and overlaps. Each cell should stay within its own column, and text that is too long should be cut off at the column's end, including when printing under libgdiplus.

Right now the row loop draws each of the four cells with DrawString at the x position spalte[s]. No width is set, so any text longer than the gap to the next column simply runs over it. For the last column the limit is the right print margin. The obvious fix is DrawString with a layout rectangle, which clips on its own. But libgdiplus cuts off at the wrong place with that, so I want the same result on every platform. I will measure and shorten myself. For each column I compute a usable width: the distance to the next column start minus a small gap of 10·k. For the last column I use e.MarginBounds.Right·k minus spalte[3].

Then I remove characters from the end until MeasureString fits the width. An empty string ends the loop, so it cannot spin forever even when the width is very small or negative. This is quadratic in the text length, which is fine for cell texts. The header row stays as it is. The info dialog becomes wider too, but that is independent. A test should check that an overly long value in every column, including the last, ends before the next column or the margin, and that short texts come out unchanged.